The helper that tracks changes along a binding property path has a name that probably collides with an existing .NET type (System.Runtime.Caching has a ChangeMonitor). Its "PropertyChanged" event also reads like INotifyPropertyChanged, which it is not. Please give the helper and its event clearer, non-conflicting names so call sites are unambiguous and read correctly.

Today, when data binding is enabled, this class keeps a list of ChangeMonitor instances. For each dependency property it creates one with the target object, the property path and the _skipSubPropertyChanges flag. It then attaches an anonymous handler to its PropertyChanged event. The delegate captures dependencyProperty so it can call OnDependencyPropertyChanged. The name ChangeMonitor probably clashes with the framework's caching type, which forces qualified names or aliases wherever both namespaces are imported. The event name PropertyChanged invites confusion with INotifyPropertyChanged even though it carries plain EventArgs.

I am renaming the helper type to PropertyWatcher and its event to Changed. This is purely a rename. The constructor arguments, the null check on _changeMonitors after Dispose, and the captured-property delegate all stay as they are. I am keeping the field _changeMonitors and the local changeMonitor unchanged to keep this edit small, although their names now lag behind the type. The type's own definition and any other references have to be renamed in the same pass, and the whole project still needs a search for remaining uses. A test should check that changing a value along a bound path still raises OnDependencyPropertyChanged with the correct dependency property.